The list-taking constructors and explicit casts on PretreatmentCondition, and on its sibling InjectionCondition, store their argument in a field named just `v`. That name tells readers nothing. It should be renamed to say what it holds, with no change in behaviour, so the classes are easier to read and maintain.

PretreatmentCondition has a private field `v` that is set by the constructor taking a `List<ConditionBase>`. The explicit operator from that list type passes its parameter, also named `v`, straight to that constructor. The doc comments already warn that such an instance leaves Pretreatment null, so DeepClone throws. InjectionCondition follows the same pattern, so I rename both together to keep them consistent: the field becomes `_conditions` and the parameters become `conditions`. I'm only renaming. The null Pretreatment behaviour and the comment describing it stay, with the comment now pointing at the new field name.

The field is private, and parameter names on operators don't change binary callers. Callers that pass `v:` as a named argument would break, though, so I still need to search for any. A test isn't really needed beyond confirming the build. An existing test of the cast, if there is one, should still pass unchanged.